PrecisionTimer raises Tick on a thread-pool thread. UI handlers that touch bound collections or view-model state then run off the UI thread and can fail or race. Tick should arrive on the context the timer was made under, such as the UI thread's, and fall back to the thread pool when there is none.

Right now the System.Threading.Timer callback invokes Tick directly. That means every handler runs on whatever pool thread the timer picked, even when the timer was created on the UI thread by a view model. The fix is to capture SynchronizationContext.Current in the constructor and, on each timer callback, Post the Tick invocation to that context. When there is no current context, a plain SynchronizationContext posts to the thread pool, which keeps today's behaviour for background callers. I prefer this over switching to a dispatcher-specific timer because the class stays UI-framework agnostic. It also keeps the existing due-time and period semantics of Timer. Because Post is asynchronous, ticks can queue behind a busy UI thread. I accept that. The summary comment should say where ticks arrive.

The old test only counted ticks. A better test installs a counting context around construction, restores the previous context, and asserts that a Tick handler observes at least one Post. That pins down that delivery goes through the captured context rather than the context current at tick time. Some callers probably still marshal to the UI thread on their own, and those may need a look. The camera connection view model's RayfinComPorts update, for example, now goes through the app dispatcher.